The query list's tree gets out of step with what the user has done. A service added in the list comes back missing after a search is typed and cleared, and a deleted service comes back. Moving a query opened from the editor while a category is clicked in the tree moves the wrong object. The move dialog offers only the current search result instead of the whole tree. After Refresh, picking a query already in history adds it again instead of keeping its place. Each of these should behave as expected, and tests should cover them.

I see several causes, and most of them come from two sources of truth for the tree. TreeItems is what the list shows. It can hold a filtered search result. The model's local tree from GetLocalTree is probably what clearing the search rebuilds from. Adding a service only appends the new ServiceItem to TreeItems. Deleting a service only removes it from TreeItems. So when the search clears and the view is rebuilt, the new service is gone and the deleted one is back. The fix is to update the local tree in the same places: add the item when a service is created, and remove it when a ServiceItem is deleted. Child nodes already go through their Parent's Items and don't need this. I'm not changing the search rebuild itself.

The move bug sits in _applyMove. It takes the destination from TransferObjectVM.SelectedItem, which is right. But it takes the object being moved from the list's SelectedItem. If the editor's MoveIn opens the dialog for GET_SALES while the user has since clicked the Архив category, SelectedItem is the category and the wrong thing moves. TransferObjectViewModel already keeps the object it was opened for in a private TransferObject field, which Title depends on. I'll make that a public get-only property and read the moved ID from it. That is more reliable than trying to keep SelectedItem pinned while the dialog is open.

The dialog is also built from TreeItems. Its own comment says this means it may be working on a filtered search result. I'd rather it always offer every destination, so I'll hand it a fresh ObservableCollection copied from the local tree. Copying matters because the dialog filters its own collection. It must not modify the list's data.

History compares by reference. SetHistoryItems returns early when HistoryItems already contains the exact node. After Refresh every node is a new object, so choosing Q4 again looks new and a duplicate goes in at the front. I'll also match on ObjectID and replace the stale entry in place. That keeps the order and makes the entry point at the live node. I only match when ObjectID is greater than zero, so unsaved queries without a real ID don't collapse into each other. The five-entry cap and the no-reorder rule stay as they are.

The tests should pin each of these down. After adding Склад, typing and clearing a search should leave that same instance as the only root. After deleting Пустой, a search round trip should leave just Отчёты. For the editor case, I select GET_SALES and then Архив, run MoveIn, and check the title names GET_SALES. Applying a move to Продажи should then leave Архив empty.

For the search case, the dialog opened during a search should show only the Отчёты root. After filtering and clearing inside the dialog, it should still show that root. I'll cancel the move before clearing the list's search, because the controls are disabled while the dialog is open. For history, after Refresh and reselecting Q4, the order should be unchanged and entry index 2 should be the same object as the new Q4 node.